RefineDeviceDescription returns null when the downloaded package holds no .ldp file, while every other path returns the original description. Callers have to guard against this one case. The method should always give back a usable description: the refined one, or the original when no refinement is possible.

Today, RefineDeviceDescription writes the package to lpkTempFile, closes the stream, and returns whatever CreateDeviceDescription yields. When the package has no .ldp file, that result is null. The comment above that return admits the mismatch, and the XML doc tells callers to expect null. So the method's contract is uneven: the other paths fall back to the original description, and only this one leaks null. I would rather not teach every caller to check for null. A null-coalescing fallback to deviceDescription at the return point brings this path in line with the rest. CreateDeviceDescription itself keeps its null result for other users. The catch block still behaves as it does now.

I also need to rewrite the comment and drop the null clause from the returns doc. The strategy in the other project has the same pattern and should get the same fallback. Callers that currently check for null probably become dead code and could be looked at later. A test should feed in a package without an .ldp file and assert that the same deviceDescription instance comes back. A second test should check that a package with an .ldp file still returns the refined description.